Pasting cut parts has two separate checks for a cut part whose group references the paste target. The one inside the removal loop could stop midway, after earlier parts were already removed. Refusal should happen once, before anything changes, so the library is never left half-modified.

Right now the paste path checks `_cutUniqueIdList` against `allMembers` before the loop. It looks for any member whose `Group.References(SelectedGroup)`. Then, inside the loop that calls `member.Group.RemovePart`, it runs the same test again per member, shows "Cut and paste in same group not allowed." and returns. That inner test is redundant with the outer one. Its comment also claims the paste stops "before its items are added", which hides the real risk. If it ever fired, earlier members would already have been removed and not re-added. I'll drop the inner check and keep a single all-or-nothing gate up front. I'm not adding a rollback path, because refusing early is simpler.

I'll move the comment to the outer check and state the real guarantee: nothing is removed or added when the paste is refused. The outer block's body probably already shows the error and returns, but I still need to confirm that. A test should cut several parts, one of whose group references the target. It should then assert that the paste is refused and that every group keeps its parts unchanged. The same should hold when the offending part is last in the list.